In the orders form, the save calls that run before the next step (when the order has no code yet, or after the user confirms "Salvar Registro?") pass no command to Gravar. Other forms pass a command to Gravar. These calls should use the plain save-button behaviour.

In this block, if lbl_Cod.Text is not numeric, the order is saved first, and the routine exits if it still has no code. If the record exists, the user has X_ALTERAR, and btn_Editar is disabled, I ask "Salvar Registro?" and save on Yes. Both calls use Gravar with no argument. Gravar in forms like frm_Compras_Solicitacao, frm_Outras_Notas and frm_Materiais_Promocao takes a Byte command. This form's Gravar probably takes one too, or is about to, so these argument-less calls stop matching.

I pass 0 because the enum comments elsewhere describe 0 as the code the buttons send. That keeps the behaviour of an ordinary save rather than the after-delete or record-shown paths. The calls in frm_Notas_Faturamento_Simplificado get the same 0. I still need to check this form's other Gravar and Novo call sites, such as key handlers and closing. A test should confirm that a new order gets a code before the routine continues, and that answering No leaves the record unsaved.